In CardManager's per-level skill lookups, a local named `card` holds a `CardLevelStats`, not a `Card`. It sits right next to `cardData`, which is the actual `Card`. That makes these methods easy to misread, and easy to edit wrongly later. Give the variable a name that says what it holds. Behaviour must stay exactly the same: same null checks, same return values, same skill matching.

Three CardManager methods follow one pattern. They fetch a `Card` into `cardData` via `GetCardByID` and return early if it is null. Then they call `cardData.getLevel(level)` and keep the result in a local called `card`. They return early again if that is null, and search `card.Skills` for the first `CardSkill` whose `SkillID` matches. Depending on the method, they return the skill itself, a name built from it, or its `X`. The result of `getLevel` is a `CardLevelStats`, so calling it `card` next to `cardData` mixes up the card with one level's stats. I'm renaming it to `levelStats` in all three places. That means the declaration, the null test and the `Skills` access each time.

I'm choosing a pure rename over restructuring the lookups. The point is readability, and a rename can't change which skill is found or what the early returns give back. The lambda's own `cs` parameter and the `foreach` variable `cs` keep their names. The neighbouring data-loading code is getting the same treatment, with names like `flag` and `element2` becoming descriptive ones. No caller sees these locals, so nothing outside these methods needs to change. The existing tests for the skill lookups should pass unchanged: a null card, a missing level and an unmatched skill ID should still give null, an empty string or 0.